Shared wish lists are not yet supported: a visitor who has a wish-list code cannot be matched to the customer who owns that list. The code also never gets saved when a customer is written. Screens showing a customer by id need that customer's name, blank when there is no customer.

Right now the customer repository can find a customer by email, and its Columns map writes only Email, Newsletter and DateCreated. That means a WishListCode on the Customer object is never saved. I'll add WishListCode to that map. Then I'll add a lookup that mirrors GetByEmail: it returns null for a blank code, trims the input, queries where WishListCode = @code through the same Select helper, and takes FirstOrDefault. Reusing that pattern keeps the whitespace handling the same across both lookups.

For the name I'll add GetName(idCustomer). It returns an empty string for id 0 and reads Cache(id)?.Name otherwise, so a missing or deleted customer also gives an empty string instead of null. Going through the cache rather than a fresh select keeps list pages cheap. The WishListCode column has to exist in the table, which I still need to check.

Tests should cover these cases:
- a blank code returns null
- a padded code finds its customer
- a code that matches nobody returns null
- GetName gives "" for 0 and for an unknown id
- a saved customer round-trips its WishListCode